When a player's system locale uses a comma as the decimal separator, the park loader misreads the "scale" attribute in the data files, or fails on it outright. A value like "1.5" should give the same scale on every machine, whatever the regional settings.

Right now the loader reads the "scale" attribute with float.Parse and no culture argument, so it uses the current thread culture. The data files are written with a period as the decimal separator, and the fallback is the literal "1.0". Under a locale such as German or French, "1.5" may fail to parse or come out as the wrong value. Even the default "1.0" could be misread. The resulting scale then varies by machine. The fix is to pass CultureInfo.InvariantCulture to this call. That needs a using for System.Globalization, and the comment should say the parse no longer follows the machine's culture.

The offsetX and offsetY lines use int.Parse without a culture. Plain integers are probably fine, but they could get the same treatment for consistency. I'll leave them alone for now. Other float parsing elsewhere in the project probably has the same problem and still needs a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check two things: that "1.5" parses to 1.5, and that a missing scale attribute gives 1.0.